When a channel is played, the window title written to the title file at c:\playstr.txt is cut off partway through the URL, ending after "country=". It should contain the full player URL followed by " - Windows Internet Explorer". Also, if that file cannot be written, the player should still start rather than fail.

The test expects the title file to hold the full URL, the same one the emulated iexplore launch logs. Today it holds a prefix ending at "country=". That the cut comes right before the ampersand-heavy tail suggests the title is probably built from a fixed-length buffer, or truncated by a copy limit somewhere in the code that writes playstr.txt. I still need to find where the title string is assembled and written, and make it take the whole URL rather than patch the length limit for this one channel. Longer URLs must come through intact as well.

The second need is resilience. If writing the title file fails, launching the browser must still happen. The write has to be best-effort, with its failure swallowed or logged, and it must not abort the play sequence. I can pin that down in the test by deleting the file and putting a directory at the same path, so the write fails. Then I run "click 4, click 0, click 0" and assert that the iexplore line for id=1001 still appears in the output.